Graphics quality levels are compared against bare numbers (0, 1, 2) throughout the level, camera, car, tank, settings screen and settings code. Nothing in the code says which number means high, medium or low, so every comparison has to be checked against comments or the settings screen's label mapping. The code should name the three quality tiers directly, keep exactly the same runtime behaviour, and stay compatible with levels players have already saved.

In this level class, `performanceLevel` is tested against literals. The sun-angle block runs unless the level is 2. `SetUnlitShader` does nothing at level 0. Otherwise it copies materials, giving fog shaders `mediumShader` at level 1 when `useMediumShaderIfPossible` is set and `unlitShader` in every other case. At level 2, transparent shaders get `unlitTransparentShader`. The meaning of each number sits only in comments like "Performance level 0 keeps the authored materials." and in the settings screen's label mapping. The same pattern appears in the quality setup, the FPS auto-downgrade, gibs, smoke, skid lines, the tank cannon and the settings labels.

I'm adding `PERFORMANCE_HIGH`, `PERFORMANCE_MED` and `PERFORMANCE_LOW` to `GE_GameSettings` and replacing every literal with them. They must be `const` ints, not an enum or static fields, because the settings screen's `switch` uses them as case labels. Their values must stay 0, 1 and 2: the level is saved as an int through `MGLocalStorage`, the getter's default and `lowPerformanceMode` depend on LOW, and `AutoSwitchPerformance` takes an int. An enum would mean casting at each of those points.

Since the values don't change, every comparison keeps its meaning, including any out-of-range stored value that is not 0, 1 or 2. The existing comments still use the numbers, which still hold but could be reworded later. I'll search for any remaining literal comparisons on `performanceLevel`. A test should confirm that for each of the three levels, material swapping, the sun block, the far clip plane and the settings label behave exactly as before.